The DRC curve tests that right-click a point and pick a context-menu item close the menu by sending a real Escape key through xdotool, from a side thread that retries several times. This needs an external tool and a live X display, and it races the menu's own loop. The tests also never check that a menu actually opened. Menu handling should be reliable, need no outside program, and fail clearly when the right click opens no menu.

Today Menu in DrcCurveTests starts a thread that sleeps 300 ms and BeginInvokes PerformClick on the named item while the menu's modal loop is running. It then runs xdotool "key Escape" up to ten times until the main thread sets closed, and finally calls DoEvents to take in the key release. Nothing confirms the menu appeared, so a click on a point with no MouseDown handler passes or fails for the wrong reason. I suspect that is the case for DragPoints created when points are inserted or added, since dp_MouseDown is not wired to them. That wiring has to be fixed in the control too. HostProgramTests already dismisses its menu from a thread by calling ContextMenu's non-public Hide, so I move that pattern into a shared Host.ShowMenu and use it from both tests instead of keeping the keyboard route.

ShowMenu takes a function that returns the menu once it is visible. Here I detect that by hooking menu.Popup to set a flag. I remove the handler afterwards so later calls don't stack handlers. The dismiss thread polls a bounded number of times and hides the menu only if it was shown, so a menu that never opens cannot hang the test. Then Assert.True(shown) fails clearly. I run PerformClick after the menu closes, on the UI thread, not from inside its loop. The test should pin down that a right click on a freshly inserted or added point opens the menu and that the chosen item takes effect.